On the three-unit battle entry screen, a few things go wrong when the party is reloaded or a match starts. Units from an earlier load are never cleaned up, so reopening or refreshing the party can leave stale models behind. If two party slots, or two enemy slots, use the same unit asset, both loads land in the first slot and the second slot stays empty. Once the countdown reaches zero, the battle-start sound and the PvP start fire again on every frame. The screen should show exactly the current units in their proper slots and start the battle once per countdown.

Right now `Release()` is empty, and `load_PartyData()` calls `LoadUnit` straight away, so any objects left in `unitObjList` from an earlier load stay in place. `ReleaseUnit(i)` already exists per slot, so `Release()` can loop over `unitObjList` and call it for each index. `load_PartyData()` should call `Release()` before loading. I'm only covering our own party here. Whether the enemy side needs the same treatment when `setEnemyData` changes still needs a look.

The load callbacks find a slot by matching the asset name against `unitAssetName` or `enemyUnitAssetName` and stopping at the first match. With duplicate units, every callback resolves to the first slot. I'll add a check that the target object list entry is still null, so each callback fills the first free slot with that name. This only works if slots are cleared before a reload, which is one more reason for `Release()` to run first. Otherwise the occupied slots are skipped and the lookup falls back to `target = 0`. I considered tracking pending load indices per request, but the null check is much smaller and fits how the callbacks already work.

For the countdown, the update branch keeps decrementing `m_nCount` after it hits zero, so the `m_nCount <= 0` block runs every frame and calls `pvpBattleStart()` again each time. I'll add a `m_bBattleStarted` flag. It gets set when the start fires, blocks the countdown branch while set, and is reset to false wherever `m_nCount` is reset to 5. Tests should cover three things: a party with two identical units fills both slots, reloading the party leaves no leftover objects, and the start sound and `pvpBattleStart` run once per countdown, then again after a new rival is set.